The boolean used when lighting up the circles in the Challenges screen is called `flagObject`, which says nothing about what it tracks. Readers have to reverse-engineer the loop to see its meaning. Give it a name that states its purpose, with behaviour unchanged.

For each of the six circles, the loop checks six PlayerPrefs keys. For i of 3 or more, the key is built as "Succes N Unlocked", and otherwise as "Mission N Times Achieved". If any key is above zero, it sets the flag and breaks. The flag then decides whether the circle sprite becomes yellow, with "Circle_Large_Yellow" for index 0 and "Circle_Small_Yellow" for the rest. So the flag means "at least one mission or success in this group is done". The name `flagObject` hides that, so I'm renaming it to `anyDone`. It is a plain local rename, with its declaration, the assignment in the loop and the if test.

Key strings, indexing, the break and the sprite logic stay the same. The same cleanup is going into CollectionsSellPainting, where `b` becomes `complete` in each all-paintings-owned check. There is nothing new to test. The existing behaviour should simply still compile and render identically.